In the RalroTia input view, the layout choices do not update when the column's shape changes, and the stud diameter list does not follow the region. A user who changes the column or the region can keep seeing stale options. The layout list should track the current column shape, and the stud diameter list should track the region's values. Both should stay current without any manual refresh.

Today GetRalroTiaLayouts takes a bool modelData that it never uses. It reads Position.Column.Shape directly, and its doc comment warns that Position and its Column must be set first. That makes it a one-off lookup that depends on call order and does not react to later shape changes. Nothing in the constructor keeps the stud diameter items in sync with the value service either. I'll add two one-way bindings in the serviceProvider constructor. The first maps Position.Column.Shape to RalrotiaLayout.Content.Items through GetRalroTiaLayouts. That means the method should take the EColumnShape directly, which also removes the ordering dependency. The second feeds valueService.PositionValues.RalrotiaStudDiameters into RalroTiaStudDiameter.Content.Items, with ForceTargetUpdate so the list fills at once. This matches how the concrete grades are bound in the position view model.

I'll guard both bindings on GetService returning a non-null IValueProviderService, as the concrete-grade binding does. Any remaining callers of the old bool overload still need a look. So does whether the binding copes with Position or Column being null. Tests should check that changing the column's shape replaces the layout items, and that the stud diameters are filled on construction and follow region changes.